When structural duplicates are generated, each duplicator's health scaling is worked out from the size it had before its size preset was applied. For a duplicator that already exists this is at best stale, and for one made fresh, such as every shape generated into a new, empty mod, there is no real prior size to read. The run can then fail or get the wrong value. Health scaling should follow the size the block actually ends up with. For example, a newly made 4m beam should get the scaling for its length (1.2), so blocks get the right health whether or not they existed before.

Right now the generator picks `HealthScaling` with a switch on `Vectors.Max(d.SizeInfo.Dimensions)`, and it runs before `change_SizeInfo` is set and `SizeInfo` is replaced with the preset. The old comment admits this: the value comes from the size the duplicator had on entry, not from the preset applied afterwards. For a duplicator that is reused, this silently carries over whatever size it had last time. For a brand-new duplicator, the entry size is probably empty or default. That would probably hit the `case 0` throw, which stops the whole run, or fail in some other way before the real size is ever set.

The fix I want is to move the whole switch so it runs after the preset size is in place. I'll put it just after `SizeInfo.VolumeFactor` and `CostWeightHealthScaling` are computed. At that point `d.SizeInfo.Dimensions` is the final size, and the scaling agrees with the volume and cost figures worked out from that same size. I could instead read the maximum extent straight off the preset before assigning it, but then two places would have to agree on what "the size" is. Reading it after assignment keeps the duplicator's own `SizeInfo` as the only source. The table itself stays the same: 1 gives 1.0, then 1.1, 1.15, 1.2 and 1.25 up to 5. A largest extent of zero or above five still throws an `ArithmeticException`, but now only when a preset really has such a size, which is a real configuration error worth stopping on. The comment above the switch needs rewriting so it describes the new order, and the misleading remark about the entry size goes.

Nothing else in the method should depend on `HealthScaling` being set earlier, but I'll check the lines between the old and new positions to be sure.

For the test, I'll generate every structural shape into a fresh, empty mod, so that every duplicator is made anew. Then I'll collect the distinct `HealthScaling` values of the 4m beams, printed as "4m beams scaled ...". The test should check that the run exits cleanly and that its output contains "4m beams scaled 1.2". That covers both failure modes: a throw from the missing size, and a scaling taken from the wrong size.